Documents carry no data when they cross the service boundary, because the document data contract is an empty class. Callers get back objects with no name, file reference, size, type, upload time or confidentiality flag. Documents should travel over the service with all their fields so clients can list and use them.

Today DocumentDataContract derives from EntityDataContract but declares no members of its own. Whatever a service hands back as a document is serialized with none of the document's own fields. An adapter that maps between the Document entity and this contract needs matching properties to copy into. So I give the contract DataMember properties that mirror the entity: Id, UniqueIdentifier, Name, Description, FileId, KeyLocation, Type, Size, UploadedDateTime and IsConfidential. I keep their types exactly as the entity uses them. UniqueIdentifier stays a string here even though the message contract uses a Guid. IsConfidential stays a nullable bool so a missing value survives the round trip.

The messages contract gets the same treatment in parallel. The adapter needs its Transform methods in both directions, plus a list conversion that drops null entries. A test should round-trip a fully populated document through both Transform directions and confirm that every field, including a null IsConfidential, comes back equal. It should also check that null input yields null.